Tapping a meeting-request notification crashes the app when the server's notifications list is missing (null or the literal "null"). In that case the app should treat the list as empty, refresh, and open nothing. Separately, removing a dismissed notification can leave an adjacent duplicate with the same timePosted in the local list. Every matching entry should be removed.

When a meeting-request notification is tapped, the adapter deserializes retrivedNotificationsData.notificationsData into a List<NotificationsData> and loops over newNotData.Count. If the server holds no list, that string is null or "null". Json.NET probably throws on a null input, and for "null" it returns a null list, so the Count access fails. The cleanest fix is to pass an empty string when the value is null and fall back to a new empty list when the result is null. canContinue then stays false and the existing "refresh, open nothing" path handles it, with no separate branch needed. A test should give the account "null" notifications with a changed token, tap the notification, and expect to stay on MainScreen.

The removal loop walks Application.notifications forward and calls Remove at index i. The element that shifts into slot i is never checked, so a directly following entry with the same timePosted survives. Iterating from Count-1 down to 0 fixes this without restructuring the code, and it matches how the contacts adapter handles the same bug.